The chest sharing menu has its own small rectangle-fill routine, and it repeats the same dark amber highlight color as a raw literal for the search row, the player rows and the radius row. The shared menu theme already owns panels, labels and buttons, so this menu drifts from it. Any change to the selection look has to be made in several places, and it can easily go out of step with other menus. I want this menu to draw its fills and its selection highlight through the shared theme, and it should look exactly as it does today.

Right now the sharing menu declares a private static Fill(Rect, Color). It saves GUI.color, tints it, draws Texture2D.whiteTexture over the rect, and then puts the old color back. Six call sites use it. ToolButton draws a focus border with (.8f,.59f,.24f). DrawPlayers draws the row-0 search highlight and the highlight for each visible player row, both with (.3f,.24f,.12f). DrawTools draws the radius row highlight with the same (.3f,.24f,.12f). The page tab indicator uses (.55f,.4f,.16f). Everything else in the menu already goes through MenuTheme: Panel, Label and Button.

The problem is not a bug in behaviour. It is duplication. The selection color appears three times as a literal. The fill routine is the sort of helper that other menus probably need too, so keeping a private copy here invites divergence. This fits the cleanup going on around it. In the resource cache, bare 16s are being replaced with MaxPollChestsPerFrame, and the sharing storage's 16384 checks are being replaced with SharingRecord.MaximumLength. The idea is the same: each value or helper has one owner.

My plan is to delete the local Fill and call MenuTheme.Fill at every site. The three identical highlight colors become MenuTheme.Selection. I am deliberately leaving the focus-border color in ToolButton and the tab color as literals for now. Each of those appears only once, or only in the tab branch, and naming them is not needed to remove the repetition. I could have kept the local Fill and only pulled the color into a local constant. That would still leave a second fill routine beside the theme's, though, and the theme is where drawing primitives belong. I could also have moved the whole highlight into a MenuTheme method that takes a row index. That would tie the theme to this menu's layout, so a plain rect-and-color fill is the better fit.

The replacement has to keep the current semantics exactly. It must restore GUI.color after drawing, or every later label and button in the same OnGUI pass would pick up the tint. It must also draw in the group's local coordinates, as the current calls do inside BeginGroup and the scroll view. I need to check that MenuTheme.Fill exists with the (Rect, Color) signature and the save-and-restore of GUI.color. If it does not, I have to add it there. I also need Selection to be a Color equal to (.3f,.24f,.12f), so the highlight does not shift. Other menus that hard-code the same amber might later adopt Selection, but that is a separate step.

Nothing about focus handling changes. The row comparisons (row==0, i+1==row, row==2, row==focus) and the toolsPage branch stay as they are, and only the drawing call is swapped. The enabled and pending gating in ToolButton and the radius buttons is untouched.

For verification, the menu should render identically on both pages. The focused row should show the same highlight, the focus border around tool buttons should keep its lighter amber, and the active tab should keep its indicator. A useful check is that GUI.color is unchanged after each theme fill, so that labels drawn after a highlighted row are not tinted. The project should also build with no remaining references to the removed local helper.